The report data type behind the small-enterprise accounting report forms under T061008019 is named xqycwkjzzcwbszywbw. The name is unreadable and says nothing about what it holds. The type is being renamed to RuralAccountingReport so the code is easier to follow. This form has to use the new name, in both its Root accessor and its Save handling, so it still compiles and keeps saving the fixed-asset section as it does now.

This form reads its model through a private Root property, which casts helper.ReportData with `as` to ReportSetA.xqycwkjzzcwbszywbw. Save checks whether the sender is that type. If it is, Save casts it, creates xqykjzzGdzcdpl when that is null, and writes into it. If it is not, nothing happens. The root type is becoming RuralAccountingReport. The sibling forms R061008189, 192, 193, 086 and 020 move to that name too, so every reference here has to follow or the file stops compiling. I could keep an alias or a thin subclass under the old name, but that would leave the unreadable name in use. The other forms reference the new type directly, so I do the same.

The behaviour must not change. Root still returns null when ReportData is some other type. Save still ignores other senders. The child VO names such as xqykjzzGdzcdplVO stay as they are in the lines I touch. I still need to check whether the serializer or any XML mapping depends on the class name. A test should load and save this form against a RuralAccountingReport instance and confirm that xqykjzzGdzcdpl is created when it is missing and then filled in.